The private menu-rendering method `writeMenus` in the Soltetix namespace has a misspelled parameter, `pIsSelecetd`, and its XML doc comment repeats the typo. The name and its documentation should read correctly so the code is easier to read and search, and so generated docs look right.

`writeMenus` walks up through `ParentMenu`, writing each ancestor with `false`, then writes the given item through `writeItem`, passing along the selection flag. The flag is spelled `pIsSelecetd` in three places: the signature, the `<param name>` attribute, and the call to `writeItem`. I'll rename it to `pIsSelected` in all three together. If I rename only the signature, the call no longer compiles. If I miss the doc attribute, it no longer matches a parameter and the compiler probably raises a documentation warning.

The method is private and callers pass the argument by position. Renaming it should not affect any callers, though named-argument uses inside the class are worth a quick search. Behaviour does not change: ancestors are still written unselected, and only the original item gets the passed flag. No new test is needed. A successful build and the existing menu rendering output are enough to confirm nothing changed.